Clean up the on-screen keyboard's drawing code. It is cluttered with casts that do nothing: an explicit Vector3 cast on the mouse position, and float casts on Screen.width and Screen.height that are already divided by float literals. They hurt readability and trigger redundant-cast warnings. The layout must stay exactly the same.

The keyboard drawing method reads Input.mousePosition and casts it explicitly to Vector3 before assigning it to a Vector2. Input.mousePosition is probably already a Vector3, so that cast adds nothing. The assignment still depends on Unity's implicit Vector3-to-Vector2 conversion, which drops z, and that conversion stays. The method then computes _h, _x and left by casting Screen.width and Screen.height to float before dividing by 1280f or 2f. Since the divisor is a float literal, the int is promoted anyway, so the result is float division either way and never integer division.

I'll drop only the redundant casts and leave every expression and constant alone. That way the key sizes, the 545f offset and the font scaling come out the same. Rewriting the arithmetic is the only way this could go wrong, so I'm not touching it. No test is needed beyond checking that the keyboard still renders at the same size and position. The removal of an unused using in the MD5 file is the same kind of cleanup.